The messages tests include a case that fixes exactly how `PushNotificationManager.sortItems` orders messages for each sort mode. We do not want the suite to hold that ordering in place. The messages tests should cover only feed, storage and last-ID behaviour.

The test under question is `SortOrdersGroupUnreadOrFavoritesFirstNewestFirstWithin`. It replaces the static `PushNotificationManager.messagesDictionary` with four hand-built `MessageData` entries. It then calls `sortItems` with 1, 2 and 3 and asserts fixed ID sequences. Mode 1 is newest first. Mode 2 puts unread first and mode 3 puts favorited first, each newest first within its group. That makes the precise grouping rules a hard contract. It also overwrites shared static state that other message tests read, so what those tests see can depend on run order. I'm trimming the same kind of narrow, behaviour-pinning cases from the playground, party, zoo, restaurant, grocery and kitchen tests. This is the messages side of that cleanup.

I'm deleting the whole method rather than loosening its assertions. A weaker check would still hard-code one ordering. The neighbouring tests, such as the one that checks the file is unchanged and `LAST_MESSAGE_ID_EN` stays 3, should stay as they are. The test used LINQ's `Select`, so I still need to check whether other tests in the file need the LINQ import before touching it.